The shop's two kinds of upgradable objects, the station buttons and the bought objects, each carry their own copy of the same upgrade logic. That logic shows an upgrade level (sprite, outline, children switched on or off, bonuses), takes the upgrades back, and builds the identifier used in saved purchases. The copies already differ in small ways. Any fix has to be made twice, and they can drift apart. I want one shared implementation that both kinds use, with no change in behaviour. Saved purchases must still resolve to the same objects.

Today this class has its own ApplyUpgradeLevel, ResetUpgrade, GetIdentifier and a private SetChildrenActive. The other upgradable class has near-identical versions. ApplyUpgradeLevel records the original sprite and outline once, guarded by originalsKept. It then swaps in the level's inGameSprite and newShopOutlineSprite when present, toggles the named children under transformCached, and applies the bonuses. ResetUpgrade walks back from CurrentUpgradeLevel - 1 to 0, reversing each level's child toggles, sets the level to 0, and restores the originals if they were kept. GetIdentifier builds the root-to-object path and strips ";" and ",". Apart from the DisplayUpgradable(false) call in this class's ResetUpgrade, the two copies differ only in style: an early return versus an empty-list fallback for null bonuses, and a null check versus ?? for child names. The outcome is the same.

I'll move the logic into a static helper that works on the shared interface. Both classes already expose AvailableUpgrades, CurrentUpgradeLevel, the original and outline sprites, and their GameObject through it. Each class keeps a one-line wrapper and passes its own sprite renderer: SpriteRenderer here, Renderer in the other class. A base class would also work, but these are probably separate MonoBehaviour hierarchies, so a static helper over the interface intrudes less. originalsKept is a private field, so it goes by ref to ApplyLevel and by value to Reset. Child lookup moves from transformCached to GetGameObject().transform, which should be the same transform; that needs a quick check. The interface setters for ShopOutlineSprite and the original sprites have to write through to the real fields. This class still calls DisplayUpgradable(false) after the reset; the other class did not, so that stays per class.

Tests should cover several things. The identifier must be unchanged for a nested object whose name contains separators. Applying then resetting several levels must restore the sprite, the outline and each child's active state. Null bonus and child lists must not throw.